The scene-building code spells out "add a button and wire its click" and "add a text label and set it" in several places. The battle and menu scenes each keep their own private copy of these steps, and the end scene writes them out by hand. Every scene should share one definition so they stay consistent and are easier to maintain.

Today MenuScene and BattleScene each define their own private button and label helpers. BattleScene's versions return void and MenuScene's return the Button or Text. EndScene uses neither: it calls Add<Text> and Add<Button> directly and wires onClick itself. I am moving one version of each helper into Build, which every scene already imports statically. I am keeping the returning form because callers that ignore the result still work with it. Then I delete both private copies and switch EndScene over. That lets EndScene drop its UnityEngine.UI import, and BattleScene drop its System import. I should check whether BattleScene and MenuScene still need their remaining imports.

One detail needs care. EndScene used to add the Button straight onto end.m_Ok, but the helper takes a parent and a path, so I call it with end.gameObject and "m_Ok". Fill gives each unset field a child named after the field, so this probably resolves to the same object. Still, I need to confirm that Child reuses an existing child rather than creating a duplicate. A test should check three things: the m_Ok object ends up with exactly one Button, clicking it runs TheEnd.OnClick, and the "THE END" and "☞" labels land on the expected objects.